The invoice business IDs ("11633", "11634", "11636", "76129" and others) are written as bare string literals in the message-caching and permission-update code and in several other places. Nobody can tell which operation a number stands for. A typo in one of them would compile and silently skip the caching or permission logic for that invoice type. I want every place that sets or checks a business ID to refer to it by a meaningful shared name, with exactly the same behaviour as today, so the IDs are defined once and the checks read as what they mean.

In this file, `MsgCache` decides whether a message can be cached by comparing `bs.bussid` against four literals: "11633", "76129", "11634" and "11636". Any other ID returns "-1". It then treats "11633", "11634" and "11636" as blue-invoice saves and reads code and number from `col`. It applies the permission-ceiling check and the `wlfp_fptmp` insert only for "11633". Two later spots compute the permission flag `c` the same way. For "11636", "11633" or "11634", the flag comes from whether `bs.data[1][17]` is positive, and every other ID gives "-1". These numbers say nothing about what they mean, and the same sets repeat across files, so they can drift apart without anyone noticing.

I want one shared set of named IDs and every comparison routed through it. From the surrounding usage, "11633" is the normal save, "11634" the combined-general save, "11636" the jzy save and "76129" the void (fpzf). I'll call them `BussID.save`, `save_zhty`, `save_jzy` and `fpzf`. Other callers need `save_dk_zhty` ("11635"), `get_srvpubkey` ("-99"), `get_wbdkpy` ("50261"), `ca_bdkpy` ("50263") and `get_kpyzh` ("87223"). The members have to stay strings. `bussid` is compared with string `==`, and one caller passes `BussID.get_kpyzh` to `Convert.ToUInt32`. The class probably belongs in `Brivonor.Util`, since at least one caller needs that using added. I'd rather use plain named constants than an enum, because an enum would force conversions at every assignment and comparison and would alter the message format.

This is meant to change names only, so I have to keep each condition's ID set exactly as it is, even where the sets look inconsistent. The CA-side `MsgCache` also accepts "11635", but this file does not. Another BussPackage class updates permissions after caching or sending only for save and save_zhty, while here save_jzy is included too. Unifying those would change behaviour, so it is outside this change. The order of the operands inside the `c` ternaries differs from the order in the other checks. That makes no difference to the result, but I'll keep the same members.

The other files need the same treatment: the CA key and clerk-binding requests, the CA `MsgCache`, the second BussPackage `MsgCache`, and the forms and business class that build a "11634" request for red-reversal invoices. Each one needs the constants namespace in scope. The files I don't have open still need a search for any leftover literal IDs.

A test should check that each named ID equals its original literal, since a wrong digit would break everything quietly. It should also cover `MsgCache` end to end. Unknown IDs still return "-1". Save writes the `wlfp_fptmp` row. save_zhty and save_jzy take the blue-invoice branch without the ceiling check. The permission flag is "1" for a positive field 17, "0" otherwise, and "-1" for fpzf.